The numeric keyboard popup crashes when it is used on a calsavikPicker that has no selected item yet. Typing a digit or pressing backspace on an empty picker throws instead of working. Typing should start a new value, and backspace should just do nothing.

In NumericKeyboardPopup, when TheView is a calsavikPicker, a key press sets SelectedItem to SelectedItem.ToString() plus Value. The delete path reads SelectedItem.ToString() into Value1 and trims the last character when the length is at least 1. Both calls dereference SelectedItem directly, so a picker with nothing selected throws a NullReferenceException on the first key press or delete. I could wrap each branch in an explicit null check, but the null-conditional operator is smaller and keeps the existing structure. For appending, SelectedItem?.ToString() + Value works because string concatenation treats null as empty, so the result is just Value. For deleting, I coalesce to string.Empty, so the Length >= 1 guard skips the trim and nothing changes.

Tests should cover a null SelectedItem: a digit press should set it to that digit, and a delete should leave it null without throwing. The non-null append and trim behaviour should stay as it is. The entry button branches probably deserve a similar look.